The delta export of a line pattern set breaks when the second view is evaluated on its own grid and has fewer cells than the first. It walks every cell of the first view, so it runs past the cells the second view has. It should write one block for each cell that both views share and stop there.

The two delta export routines build the "Spotty Evaluation Results Delta" text by looping j over cellEvaluator_first.contrastResults[0].contrasts.Count. For each cell they also read the second evaluator's per-image results by the same index. When the second view has its own grid with a different cell count, that index goes out of range on spotIntensities. Cells match by index, so the right bound is the smaller count. I'll add a guard to the loop condition: j must also be below spotIntensities.Count of every relevant second-view result. In one routine the relevant results are probably the first cellDetector.Count of contrastResults. In the other they are all but the last. That mirrors how each routine already picks the images it reads, though I still need to check that against the loop bodies. I'll guard on spotIntensities rather than contrasts because that is probably what the bodies index.

For the test, I'll build an image set with a second view whose cell count differs from the first, and assert that the counts really are unequal. Then I'll open the evaluation tab, choose the delta export and save through the file dialog. That means the SaveAs helper in the hex pattern tests has to become internal. The test should pin the line count to 5 × min(first, second) + 1: a title line, then for each cell a header, a first-view row, a second-view row and two blank lines.